In the EthernetIP example, when reading the FL filter value fails, the program prints "Read FL: failed" but then keeps going. It goes on to parse and write a value it never got, and this fails in a confusing way. If the read fails, the example should report it and stop cleanly.

Right now the example folds the result of filter.InitReadValues(selector) into one Console.WriteLine. It prints either filter.ReadValue or "failed". Either way, control moves straight on to int.Parse(filter.ReadValue) and the UpdateValueBox and ValidateChange calls. After a failed read, ReadValue is probably empty or stale, so int.Parse throws or the example writes a meaningless value. A sample that people copy should not do either of these.

I'll split the check: if InitReadValues returns false, print "Read FL: failed" and return; otherwise print the value as before. An early return is simpler than wrapping the rest in an else or guarding the parse. The success output stays exactly "Read FL: " plus the value. Nothing else depends on this path. A quick check is to run the example against a device that refuses the read and confirm it stops after the failure message without an exception.